Moving a sale item to its next production phase (the "P" action of pcr08gof) has no test. It should be possible to run that path against the test database and confirm two things: the item's current phase becomes the one pce68a reports as next for the company, and a history row in CRMovH records who made the move and the old and new phase. This path changes production state and writes an audit trail, so a silent regression would leave items in the wrong phase or lose the history of the move.

The test class already follows a pattern. Each test seeds rows for its own company code, runs the program, checks the tables and cleans up in a finally block with a per-company helper such as Clean979. pcr08gof is not yet covered. Probably it cannot run from the test host as things stand. It still needs a data-store helper that declares its cursors over CRMov4, CRMov2, CEFas and CRMovH. It also calls pce68a and wcr01ca by direct construction, and I am switching those calls to GeneXus.Metadata.ClassLoader.Execute so they resolve at runtime. The test should reach pcr08gof the same way, through ClassLoader.Execute on "GeneXus.Programs.pcr08gof" in the "fldcrpro2" assembly. That way the test project probably needs no compile-time reference to that assembly.

I'll use company 881 so the seed data cannot collide with the 979 data. The setup has two CEFas phases, 1.0 'PEDIDO' and 2.0 'CORTE', one CRMov2 sale and one CRMov4 item for product 55, item 1, at phase 1.0. The call passes the key, "P" and the user "ANA". Passing a user probably keeps the wcr01ca receiver loop from prompting, though I still need to confirm that.

The assertions fix the phase and the history row. CRMov4FasC must read back as "2.0", with the scale kept. The CRMovH row for product 55 with CRMovHSeqE 1 must have the user and the exact observation joined: "ANA|PASSOU DA FASE :  1.0 PARA A FASE :  2.0-CORTE". The double spaces and the phase description suffix are part of what the program writes, so matching the full text guards the format. Clean881 deletes from CRMovH, CRMov4, CRMov2 and CEFas in that order, children first. It runs both before the test, to clear leftovers from an aborted run, and in finally. The V and F branches run the same statements under other cursor numbers and can get their own tests later.